The wrapper collections pass lambdas to AdapterNotifyCollection that convert items to and from the core grid objects. In ColumnSortDescriptionCollection and its sibling collections, the lambda parameter is named `zz`, which says nothing and makes the constructors harder to read. Give it a descriptive name, keeping behaviour unchanged.

The internal constructor of ColumnSortDescriptionCollection builds an AdapterNotifyCollection from the core implementation collection. It passes two lambdas. One wraps a core ColumnSortDescription through ToXFExternalObject. The other unwraps a wrapper through FromXFExternalObject. Both lambdas name their parameter `zz`, and the meaning of that name is unclear. Renaming it to `item` makes it plain that each lambda maps one collection element. The casts, the conversion calls and the later `_implementation` and `XfExternalObject` assignments all stay as they are.

I'm not pulling the lambdas into named helper methods or adding a shared factory. That would be a larger change for what is only a readability fix. The same `zz` pattern appears in the other adapter collections, such as the exchangers, property setters, selected cells, ranges and keys, and the responsive phases and states. I'll rename it there too so they stay consistent. This is purely a parameter rename, so no new test is needed. The existing collection sync tests should still pass unchanged.